Several places write small JSON state files the same way, each copying the same steps: write a temporary ".new" file beside the target as UTF-8 without a BOM, then replace or move it into place. The reparse-point check used to refuse linked language folders is also written twice. These copies can drift apart, so a fix made in one place can be missed in another. Each should use one shared routine, with no change in behaviour.

Right now `SaveFields` merges the new fields into `Preferences(root)` and creates the preferences directory. It then serialises to `path + ".new"` with a BOM-less `UTF8Encoding`, and uses `File.Replace` when the target exists and `File.Move` when it does not. The record saver and the interface `Save` do the same thing by hand. `CustomQuests` already has `SaveState`, which writes `path + ".new"` with `Utf8` and carries a comment explaining that the existing state is never truncated. It is private and typed to `QuestInstallState`. I plan to make it `internal`, let it take `object`, and have every saver call it. That lets `System.Text` drop out of this file. I still need to confirm that the rest of `SaveState` does the same replace-or-move step and that `Utf8` has no BOM. If it differs, it needs to match before the callers switch, or I am changing behaviour quietly.

The `Linked(FileSystemInfo)` helper here repeats the private `Linked(string)` in `Languages`, so I will widen that one to `internal` and call it with `path` and `folder.FullName`. One difference matters: the old version read `Attributes` from an already-built `FileSystemInfo`, while the other calls `File.GetAttributes` on the path. The callers in `NoLinks` and `Remove` only reach it after checking that the directory exists, so a missing path should not come up.

`SaveFields` must still create the directory before saving, because `SaveState` probably does not do that. Tests should check three things: that saved preferences round-trip whether or not a file already exists, that no ".new" file is left behind, and that `NoLinks` still throws on a junction.